Every settings read or write opens a registry key through a new `Reg` object and never closes it. Repeated reads and writes, including the playback position saved while playing, leave open handles behind. Each access should release its key once it is done.

Each settings accessor builds a new `Reg(SETTINGS_SEC)`, calls `GetValue` or `SetValue`, and returns. Nothing releases the underlying key held in `_reg`, so every call leaves a handle open until the garbage collector gets to it. That covers the generic get/set helpers and both sides of the active-position property. The position is probably written often during playback, so the leak adds up. The smallest fix is to close `_reg` right after the single read or write, using a null-conditional because the key may not have opened. Making `Reg` disposable and wrapping each use in `using` would be tidier, but that means a wider change to the class, and these call sites only need the handle released.

A closed `Reg` can no longer be reused for another read or write, which matters for callers that keep one around. In the test, a second write now goes through a fresh `new Reg()`. Tests should check that an empty or unparsable stored position still reads back as 0.0 across separate instances, and that a value written by one instance is read by another.